The jig that drags a frame into position no longer reports a dialog ending a drag. It now reports either a cancel or a failure. Frame placement should keep looping after each placed frame and stop cleanly when the user cancels or the drag fails, never placing a frame from a failed drag.

Today LocateFrame switches on the JiggerStatus it gets back from the drag. Cancelled and the two dialog statuses, DialogCancelled and DialogFinished, just break out. Every other status falls to the default branch, which logs the LB/RT corners of resultRect and places the frame. Going by its comment, it then returns false so LoopLocateFrame starts the next placement. The status set the drag reports is probably changing to Cancel and Error, so the dialog cases no longer fit. More importantly, a failed drag must not fall into the default branch. If it did, it would log and place a frame from a rectangle that was never set properly, and the loop would keep going.

I handle Cancel and Error the same way as the old stop cases: break, return true, end the loop. I keep them as separate cases rather than folding Error into default, so failures stay distinct from placements. The summaries on LocateFrame and LoopLocateFrame need the same wording change from "dialog end" to "error". A test should check three things: Cancel ends the loop, Error ends it without placing anything, and a normal result places a frame and starts another placement.